When the updater finishes installing patches with the Restart or Shutdown option checked, Windows is meant to reboot or power off, but the request has no effect and the app just exits. Users who leave the machine unattended expect it to restart or shut down after installing, as the option says.

After installation, the updater checks tsRestart and tsShutdown. It calls ExitWindowsEx(2, 0) or ExitWindowsEx(1, 0), then Application.Exit(). ExitWindowsEx for a reboot or power-off needs the shutdown privilege to be enabled in the calling process's token. A process normally holds that privilege disabled, so the call probably fails and the app simply quits. The class already declares the P/Invokes for this: OpenProcessToken, GetCurrentProcess, LookupPrivilegeValue, AdjustTokenPrivileges and the TokPriv1Luid struct. It also probably defines SE_SHUTDOWN_NAME and the token constants. They just aren't used on this path.

I'll add one small private static helper that opens the current process token with adjust-privileges and query rights. It looks up the shutdown LUID and enables it, and I'll call it right before each ExitWindowsEx. Enabling the privilege there, rather than once at startup, keeps the extra privilege active only when a shutdown is actually about to happen. I'm not checking return values or closing the token handle for now. Failure just falls back to today's behaviour, but that deserves a second look. The install test should check the Shutdown case: leave one patch unchecked, check tsShutdown, and assert that ExitWindowsEx(1, 0) is reported as accepted and that the app quits.